Panel history decoding gets several things wrong. A manual communication test record never shows its detail text, such as "Phone" or "Network". Event codes 79, 84, 24, 25, 64, 94, 95 and 113 are meant to take the same 2250 offset as 114. Today they keep whatever event code the previous record left behind, so reports show wrong or stale events. The class's terminate cleanup also never runs. I want each record decoded from its own codes, with the correct offsets and detail strings, and the object cleaned up when it goes away.

The trouble-detail `Select Case` has a branch commented "communication test", but it is keyed on `&H55`, which is 85 decimal. The communication test code in `eSystemTroubleID` is `cSYSTBL_Communication_Test_Manual`. It is 55, which comes after codes 53 and 54, and those belong to `eEventTypeID`. The author probably wrote the decimal number with a hex prefix. As a result, a real communication test record never reaches the branch that maps `TroubleCode` 1 to `GetMultiString(931)` and 2 to `GetMultiString(932)`. I will change the key to `&H37`. Any code-85 record that currently lands there is probably being mislabelled, but I still need to check what 85 means before relying on that.

The event code offset is the second fault. The existing comment says it outright: only 114 gets 2250. Because VB `Select Case` has no fall-through, the empty `Case` arms for 79, 84, 24, 25, 64, 94 and the `95, 113` pair do nothing. `mlEventCode` keeps its value from the last record decoded by this instance, and that is worse than a wrong offset because the result depends on decode order. I will merge all nine codes into one arm that adds 2250 and rewrite the comment to list them. I am not giving each code its own statement, because one arm keeps a future edit from recreating an empty case. Codes outside the list still get 2100, so event 0 still becomes 2100.

Third, `Class_Terminate_Renamed` exists but nothing calls it, so the `gString = Nothing` cleanup never happens. COM clients create this class by ProgId and release it through COM. They will not call a dispose method, so I will override `Finalize` to call the terminate routine and then the base finalizer. This cleanup then runs on the finalizer thread at a time nobody controls. `On Error Resume Next` keeps it from throwing there. I still need to check whether `gString` is shared across instances, because clearing it when one instance is collected could affect another instance that is still alive.

While I am in the file, I want to write down the numbering facts that caused the first bug. Implicit members count up from the previous value, and alarms and restores are not always adjacent: `cEVENT_Panic` is 11 and its restore is 92. Code 32 appears both in `eLocalOnly` and as `cSYSTBLONOFF_Close_Armed_custom`. Codes 62, 63 and 66 to 68 carry explicit values, not implicit ones. `PanelVersion` is not an override, so IHistory callers cannot reach it. Comments on the class, the constructor and the enums will make these points visible. The `InteropServices` import is there so interop names can be written short.

I am not touching the enum values themselves. Renumbering them to make the order tidier would shift implicit codes and break decoding everywhere else.

Tests should cover several cases. A communication test record with trouble code 1 should yield string 931, and with 2 should yield string 932. Each of 24, 25, 64, 79, 84, 94, 95, 113 and 114 should map to its value plus 2250. Event 0 should map to 2100, and another unlisted code should get plus 2100. Decoding a listed code right after an unrelated record must not carry the earlier `mlEventCode` forward. Finally, a record with trouble value 85 should no longer produce the Phone or Network text.